A user-triggered read of equipment items can run while the periodic background reading is active. Both go through the same serial response buffer, so their replies can get mixed up and values can land in the wrong place. While an explicit read is in progress, periodic reading should stay off, and it should resume once the read finishes. Separately, configuration errors on the serial port should be reported through the communication-error display, not through the port's own message handling.

Right now ThreadReadStart creates a new ThreadRead and starts it whether or not _regularReading, the ThreadRegularReading instance, is running. Both use PCB1Com, so a regular poll can take or overwrite the response the explicit read is waiting for. My plan is to stop the regular reader with ProcEnd before starting the read, set _regularReading to null, and record that I paused it in a new bool, _bRegularPaused. That is simpler than putting locks around the shared buffer. In the read thread's end handler, I restart the regular reader through StartRegularReading only when three things hold. The flag must be set, so regular reading is not started when it was never running. Live must still be true, so nothing restarts during shutdown. The sender must be the current _readThread, so a stale thread ending after a newer read began does not restart polling early.

One thing still needs checking: ProcEnd must actually wait for any in-flight exchange to finish, otherwise a late reply could still collide. Since the port settings are shared, I also set PCB1Com.ComMsgCheck to false explicitly, so errors go to ComCheck's CommErrorShow. A test should check that regular reading is suspended during a read, resumes afterward, and does not resume after Live is false.